Coin and note handling for the till has a couple of bugs. Counts get lost on tills whose culture uses a decimal comma. A missing coin config file should fall back to the default list instead of failing. Bank-transfer deposits come out a hundredfold too small. The count must survive the save, and deposits must book the right amount.

The amount setter filters the settings table with "value=" plus coinNote.Value.ToString(). That string follows the current culture, so on a till that writes decimals with a comma, a value like 0.5 comes out as "0,5". The DataTable expression then either fails or matches the wrong row. I want to format the value invariantly through Utils.SQLNumber, which always gives a decimal point. The filter should stay, because the config rows are keyed by value. Init, for its part, builds a DataSet and reads the file whenever the set is null. If CoinsConfigPath does not exist, I leave m_dsusersetting null. CoinsNotesData then presumably falls back to its defaults and writes the file, but that path still needs a look to confirm.

Alongside this, the entity reads BankTransfer from the "Value" column instead of "BankTransfer", so I fix that. The deposit total divides by 100, treating Value as hundredths. Value is in currency units, so the division goes. Tests should check a fractional value under a comma culture, that a missing file does not throw, and that 3 pieces at Value 2 total 6.00.